Saving a new patient through the data-access layer can leave the database half-written. The generated SQL batch opens a transaction and inserts into MainActor and the related tables (GuardianActor, lnkPatientGuardian, Address). If one of the later statements fails with a runtime error, SQL Server carries on with the rest of the batch. The earlier inserts can then be committed without their companions, or a transaction can be left open on the connection. We want each of these multi-table inserts to behave atomically: either every row is written or none is. That matters for keeping patient, guardian and address data consistent.

Each of the insert builders in this class assembles one T-SQL batch in _commandLine. The batch declares @ActorID and @DisplayedPersonalNumber, issues BEGIN TRAN, inserts into MainActor with a positional column list, and then runs the dependent inserts. A comment on the first builder says the MainActor, GuardianActor, lnkPatientGuardian and Address inserts are meant to be committed together, with the final select running after the commit. The later builders follow the same shape.

The problem is SQL Server's default error handling. With XACT_ABORT OFF, many runtime errors such as constraint violations, conversion failures and truncation abort only the failing statement. The batch continues and the COMMIT still runs. The explicit transaction therefore does not give the all-or-nothing behaviour the comment promises. I could wrap each batch in TRY/CATCH with an explicit ROLLBACK. That would mean restructuring five long string-built batches and threading error re-raising back to the caller. I could also manage the transaction from C# with a SqlTransaction, but that changes how these methods run their commands and needs a look at the surrounding code. The smallest fix that matches the existing structure is to emit SET XACT_ABORT ON just before BEGIN TRAN in every builder. Any runtime error then rolls back the whole transaction and ends the batch. The client gets the error instead of a partially committed row set.

Edge cases: the setting lasts for the rest of the session. If connections are pooled, it probably carries over to later commands on the same connection. Because it is set at the start of each of these batches, that is harmless for them, but other code sharing the connection may need checking. Compile-time errors are not covered by XACT_ABORT, so a malformed generated statement still fails the whole batch up front. I need to find every builder that emits BEGIN TRAN and apply the change in the same place in each, so the variants don't drift apart. Nothing in the C# signatures changes.

A test should force a failure in a later statement, for example an Address or lnkPatientGuardian insert that violates a constraint. It should then assert that no MainActor row exists for that attempt, that no transaction is left open, and that the caller receives an exception. It should also confirm that a normal insert still commits and the final select still returns the new actor.